When the timer fetches online scores and one entry belongs to a flight that is no longer in the contest, that entry should not stop the others from being applied. The valid entries should be applied when the button is pressed, and the orphaned one should stay unprocessed and still count as available, so a contest director's scores are not held up by one stale record.

In the online scores test, the timer fetches one audit for group A's first flight, and pressing OnlineScoresSplitButton applies it. Nothing covers an audit whose flight has left the contest, for example after a flight was deleted or a round was redrawn. I need to check how the apply path in FlightAuditController handles such a row. Probably it looks up the flight, fails, and either throws or stops the loop, so later valid rows are never marked processed. The fix I want is per entry: skip a row whose flight is missing, leave its ProcessedFlag false so it can still be applied if the flight comes back, and carry on with the rest. Deleting or silently marking it processed would lose the score.

For the test, I insert a second audit through flightAuditTableAdapter before the real entry is fetched. It is for round 9, with what is probably a flight id of 999 that does not exist, and it uses groupA[1]'s pilot. Then I wait for two audits and confirm neither is processed after the worker finishes. After the button, I assert that the round 1 audit is processed and the round 9 one is not. The status message must read "1 online scores available for processing", and the real flight must be Flown. The later autopilot steps must still pass with the leftover row present.